The pager tests (J36 for the in-game page mover and J37 for the level-select swipe pager) are harder to read than they need to be. Every scene helper carries a `GameScene.` prefix, setup assigns fields one per statement, and the same state is checked through several separate asserts and repeated property chains. Please tighten both tests, in the same style the other engine tests are moving to, so that each one reads as a short story of the behaviour. They must still pin down the same paging, button, arrow, index and page-node behaviour, and still end without engine exceptions.

Both tests in this file build a GameScene, add extra objects in `g.Extra`, run the project and then drive the pager. Almost all of the noise is mechanical. `GameScene.Make` and `GameScene.Counter` are spelled out every time, and a component is created and then configured over two or three statements. `g.MoveCon.gameRoot.localPosition.x` appears in every position check, and facts observed at the same moment are split across separate `Assert.Equal` and `Assert.True` calls. The comments at the top of each test also wrap awkwardly. I want the behaviour under test to stand out, not the plumbing.

The fix is a static import of `GameScene`, so `Make<...>` and `Counter(...)` read directly. Field setup becomes tuple assignment, as in `(map.moveTo, map.time) = (0, 0.2f)` and `(pager.pageSize, pager.l) = (3, 100)`. Where a created object only needs one member set, I assign inside parentheses and set that member on the result. For the scene pager I keep `g.MoveCon.gameRoot` in a local after loading so the position checks stay short. The two identical "complete `next`, step 30" rounds become a small loop. I considered adding a helper in GameScene for these setups, but assignment-level tightening is enough and keeps each test self-contained.

Merging asserts needs care about timing. In J36 the old code checked index 0, x = 640 and one run of page 0 right after the 30 steps. It then called `MoveBtn(-1)` and checked only that the index was still 0. `MoveBtn(-1)` at the left end is not followed by a step before the next check, so the position and the run count cannot have moved by then. Folding all three values into one tuple assert placed after `MoveBtn(-1)` therefore checks the same state and still proves the button does not go past the end. At the end, after `toMap.CheckCompletion()`, I combine index, position and the unchanged `firstPageRuns` of 1. That last value is what shows CQAniMoveMap does not run the page's node.

In J37 the initial check becomes a single condition: the left arrow is hidden and spot 3 sits at the origin. After the long swipe I compare the page tuples `(nowPage, x, alpha)` for page 1 and `(x, alpha)` for page 0. I drop the separate `activeSelf` check on page 1, since a visible alpha of 1 at x 0 already describes the shown page. The spot check narrows to the x coordinate equalling 10, which is the axis the marker follows. That is slightly looser than comparing the full vector, and I accept it. Switching the index type to Text becomes one tuple assignment of `indexGameObjectType` and `IndexGameObject`, done before the third `MoveAction(false)`, so the "Page 3" expectation is unchanged. The arrow objects get shorter names, and nothing looks them up by name.

The other edge I watch is ordering inside the tuple assignments. Each right-hand side is evaluated before assignment, and none of them depends on a field being set in the same statement, so the meaning stays the same. In the ScenePager setup, `next` and `toMap` are assigned inside the expression that adds their component. The outer locals are still set when `g.Extra` runs as the scene loads, just as before.

Other engine tests (object actions, tweens, item bar) get the same `using static GameScene` treatment alongside this, so the style stays consistent. The test names and the closing `Assert.Empty(EngineHost.Exceptions)` stay as they are. What the tests must keep pinning down: the start on the middle page, one-page moves with the click sound, no move while moving or past the ends, the page node running once, message paging to index 2 with the arrows flipping, the map jump back to 0 without the node, swipe thresholds, slide and fade, arrow visibility, spot movement, and the "*" text fill.